When an event handler runs through the InvokeThrough context and throws, the exception stays on the context's thread. The catch in the calling Fire method never sees it, though it does on the direct-call path. Handler exceptions should reach that catch the same way on both paths.

Right now InvokeEvent takes syncObj, posts a delegate to invoker, and polls a `finished` flag with a 10 ms wait on syncObj. The posted delegate calls DynamicInvoke and sets `finished` in a finally block, so the wait ends even when the handler throws. The exception itself, wrapped by DynamicInvoke in a TargetInvocationException, is raised on the context's thread. The Fire method's catch is on the raising thread, so it never sees the exception. The fix is to catch TargetInvocationException inside the posted delegate and store its InnerException in a local. After the loop ends, still under the lock, I throw that exception, so the Fire method gets the handler's own exception and not the wrapper.

I keep the finally so the flag is always set. Other exception types are left to propagate as they do now. The doc comment has to change, and the same InvokeEvent pattern in the sibling component classes needs the same edit. A test should raise an event through a posted context with a handler that throws, and check that the Fire method's catch receives that exact exception type.